Turning the plugin off with its force-disable path and turning it back on does not restore it cleanly. Enum state looks still loaded, so registrations can be skipped, and the HoloMenu shader stays installed. Disable should remove every part. Re-enabling should bring each hook set back exactly once. Tests should prove this.

The start test currently proves that hooks are attached by reflecting on the private static `NowViewed` field of `On.Room` and checking it is non-null. That shows one event holds some hook. It does not show that every set is there, or that none is attached twice. The disable path calls `Enums.UnregisterAll()` and clears `loaded`, but `enumLoaded` stays true, so a later init probably skips re-registering. The scene cleanup removes `TimePausedGrid` and `TimeShockWave` but not `HoloMenu`. I'll reset `enumLoaded` on disable and remove `HoloMenu` alongside the other two shaders.

For the tests, I'll add a `Host.Hooks` helper that counts an On event's invocation list and returns 0 when the event is null. The start test can then assert exact counts: two on `Player.Grabability` (food and owl), and one each on `PlayerGraphics.InitiateSprites`, `MenuDepthIllustration.ctor` and `SleepAndDeathScreen.GetDataFromGame`. Exact counts catch doubled hooks, which a null check misses. A separate test should cover disabling and re-initializing.